Midweek (CLM) assignments and other assignments that belong to a language group show the wrong group name in the app export. They pick up the name of the field service group that has the same ID. The exported lGN should carry the language group's own name, so that users see the right group.

Today, when a CLM assignment has a LanguageGroupID greater than zero, its lGN is filled from JWSchedulerDataObject.GetFieldServiceGroupName. Language groups are kept among the other groups, and their IDs are probably an independent sequence. So an ID like 3 can match a field service group called "North" when the language group is actually "Spanish". That ID collision is the bug. The name has to come from the other-groups collection, and GetOtherGroupName is the lookup for that. I will keep the existing guard, so -2, 0 and other non-positive IDs still produce no lGN.

The same wrong lookup also sits in the general assignment object builder. I need to fix it there as well, or the two exports will disagree. A test should invoke CreateCLMAssignmentObject through reflection on a data object where a FieldServiceGroup and an OtherGroup share ID 3 with different names. It should then assert that lGN is the language group's name, which pins down the collision case directly.